The download class carries some small blemishes that make it harder to read. The named mutex field guarding build flattening is misspelled ("muxtex"). A comment next to the check for the Talvavan root folder still says it checks for a Qualcomm folder. Two small path helpers each declare a temporary variable, assign it, and return it on separate lines. I'd like these tidied so the names and comments match what the code really does. Behaviour must stay exactly the same, including the machine-wide mutex name that other processes rely on.

Today the class holds a field named buildFlatten_muxtex. It is a Mutex built with the name "BUILD_FLATTEN_MUTEX", and the flatten routine calls WaitOne on it at the start of its try block and ReleaseMutex on it in the finally. The field name is a typo. Anyone searching for "mutex" misses it, and it reads badly beside the comments that explain the locking. I'll rename the field to buildFlatten_mutex and update both uses. The string passed to the constructor is the OS-level name that every process on the machine shares, so it must not change. Only the C# identifier changes. I should grep the project to make sure nothing else refers to the old identifier, such as another partial class file or a reflection lookup by name. I expect there is none, since the field is private by default.

The comment on the talvavanRootFolder existence check still describes a \Qualcomm\ folder, while the enclosing check and the variable both concern Talvavan. I'll make the comment say \Talvavan\ so it stops misleading readers. This is a text-only edit.

AdjustPathsToWindows and the two-argument CombineSourcePathWithFile each declare a local, assign it, and return it. Collapsing each to a single return expression yields the same string. The Replace of "/" with a backslash and the concatenation with a backslash separator stay as they are. I'm leaving the three-argument CombineSourcePathWithFile overload alone. None of this alters runtime behaviour, so no new test is really needed. A quick check that flattening still locks and unlocks, and that the two helpers return the same paths for a few sample inputs, would be enough.